The dialogs in App.Dialogs still reference the Fleux library and open child dialogs through ShowCurrent. We want them to build without Fleux and to open child dialogs through the project's own modal API. A single dialog-showing path is easier to maintain.

This dialog opens two child dialogs, TextInputDialog and SearchDialog, with ShowCurrent and a DialogResult callback. It also imports Fleux, which I am dropping across the dialogs. ShowCurrent is probably part of what ties these call sites to that library. The sibling dialogs are moving to ShowModal with the same delegate shape. Switching here keeps the callbacks unchanged: the OK check and the SaveNewProfile comparisons, and the SelectedEntry null check, run as before. I rename only the call. Before settling on this I need to confirm that ShowModal runs the callback for every result, including Cancel.

Removing Fleux while keeping `using System` probably leaves AppContext ambiguous with System.AppContext. I add an alias that points AppContext at App.Core.AppContext, the same alias the other files get. A test should confirm that saving a new profile and selecting a search entry still run only on the expected result.